A child sample saved without a name, such as a tube drawn from a plate well, should take its parent's name and content. A unique constraint on sample names would block this, so the name-uniqueness check needs to apply to plates instead.

The uniqueness test saves a Sample with eClass "Sample", format "Tube" and a fresh GUID name twice. It expects the second save to throw a SqliteException with code 19 and "UNIQUE constraint failed: PnS_Sample.Name". Once a nameless child sample copies its parent's name, as the new child-sample test in the other file expects, two rows in PnS_Sample share a name. So that constraint probably has to go from the sample table. The test would then fail, because the second Save would succeed.

I'll keep the test's purpose and point it at an entity whose name should stay unique. Plate is the obvious choice: save eClass "Plate" with format "Plate", nRows 8 and nCols 12, and expect "UNIQUE constraint failed: PnS_Plate.Name" with the same error code. I still need to confirm that the Plate table really has that constraint and that those fields are enough for a valid plate.